The placement checks in MovePowerUp use names that say the wrong thing. The mask variable is called boundriesLayer, but it really selects every layer except the object's own, not a boundary layer. The two raycast results are called hit and hit1, which doesn't tell you which one looks right and which looks left. This makes the on-road test easy to misread or get backwards. The variables should describe what they hold, and behaviour must stay exactly the same.

In checkPosition, the code builds a mask that inverts the object's own layer bit. It then casts a ray 10 units right and another 10 units left. If both hits land on objects named "RightBoundry" and "LeftBoundry", it goes on to checkOverLap. checkOverLap builds the same mask again and runs OverlapCircleAll with radius 0.5. The name boundriesLayer suggests the mask targets boundaries, but the comment above it says it only excludes the object's own layer. The hit/hit1 pair also hides which result should be the right boundary and which the left. That is exactly what matters in the name comparison.

I'll rename the mask to layerMask in both methods and the rays to rightHit and leftHit. Each rename has to reach every use: the Raycast calls, the truthiness checks, the transform.name comparisons, and the OverlapCircleAll call. I'm leaving the odd double conversion through LayerMask.NameToLayer(LayerMask.LayerToName(...)) and the misspelled boundary names alone. Those strings probably have to match object names in the scenes, so changing them would be a behaviour change, not a rename. Pulling the mask into a shared helper would remove the duplication, but I'm keeping this to naming only.

OpponentCarHandler has the same pattern with carNetworkTarget, so I'll rename that to layerMask as well to keep the two consistent. Nothing here changes the logic. The thing to verify is that the code compiles and that a power-up placed between the boundaries, one placed off-road, and one placed overlapping a boundary each behave as they did before.